The node allocator helpers in Module1 have short, meaningless names such as gsz, gta, gtb, gtc, hcu, hcf and fhn. When reading FreeNode, ReleaseNewNode, FreeHead, head-node construction or the element-count allocation paths, you cannot tell what these calls do without opening each one. I want these helpers to have descriptive names that say what they do: give a node back to its allocator, allocate a head node, or allocate a large block. Behaviour must not change at all. The only goal is to make the container code readable and easier to maintain.

Right now every FreeNode and ReleaseNewNode overload in Module1 casts its allocator pointer to a specific allocator type and then calls a different short-named helper. FreeNode on std.aaq and ReleaseNewNode on std.zz both call gsz with std.abb. The std.aat and std.aaa paths call gta with std.abc. std.aaw calls gtb with std.abe. std.ki and std.iu call gtc with std.kp. FreeHead on std.acu calls hcu with std.ada. All of these do the same job, handing a node back to the allocator it came from, but nothing in their names says so. Head construction calls hcf. The two count-based allocators call fhn when the count is above 97612893u or 134217727u respectively, and also when n >= 4096u.

Since these helpers differ only in their first and second pointer types, I am giving all the deallocators one overloaded name, DeallocateNode. Every call site already casts the allocator explicitly to std.abb, std.abc, std.abe, std.kp or std.ada. So overload resolution in C# picks the same target each helper did before, and the call sites keep their casts unchanged. I considered a unique descriptive name per allocator type, such as one per container. I decided against it, because the pointer types already tell the overloads apart and would only add noise to the names. hcf becomes AllocateHeadNode and fhn becomes AllocateLargeBlock. I picked those names from how the callers use them: the first result is stored into the head slot, and the second is used for the oversized or >= 4096u branches.

The main risk is ambiguity. Two former helpers with identical parameter lists would clash once they share a name. I need to check the definitions and confirm that each DeallocateNode overload has a distinct (allocator, node) signature. I also need to check that none of them collides with an existing method of the same name and shape in the partial class Module1. In the std.aaa ReleaseNewNode path, the fok call and the reset of pval stay where they are, ahead of the deallocation. Only the callee's name changes there.

The helper definitions, and any other callers of gsz, gta, gtb, gtc, hcu, hcf and fhn, probably live in other files of this partial class. They have to be renamed together, or the build breaks. A project-wide search for each old name, done before and after the rename, should turn up no leftovers.

As for tests, this is a pure rename, so the main check is that the project compiles with no ambiguity errors. Existing container tests should then pass unchanged. If there is coverage, it is worth checking three paths: node insertion followed by release, head allocation followed by FreeHead, and the count-based allocation at the 4096u boundary and past the overflow thresholds. Those paths should show the same results as before.